When a user hits the plan's company limit or a locked feature, there is no way to ask sales to get in touch from inside the Monitor. A "Falar com vendas" action should send the request, tell the user whether it went through, and not allow duplicate requests.

In this shared screen helper class I already have static helpers that forms call. There's nothing yet for a user to contact sales. The new limit-reached dialog has a "Falar com vendas" button, and other sales screens will probably want the same thing. So I want one static async helper that takes the owner form, the button and the feature's external id. It registers the request as a lead through the marketing banner service's funcRegisterLeadAsync, passing the form's caption as the origin and "Contato com vendas" as the text.

The button is disabled while the call runs, which stops double clicks. I count the request as done only when the return has neither an error nor a warning. On success the button stays off. On failure it comes back so the user can try again, and a warning box says so. The feature id may be empty, as it is in the limit dialog. A test should check the button state and the result for a success return, a warning return and an error return.